Inside namespace com.ms.win32, the using directives for com.ms.vjsharp.cor, lang, @struct and the Hashtable alias do not reliably resolve to the root com.ms.vjsharp namespace, so these wrapper files can break or bind wrongly. They should always resolve to the root namespaces.

These using directives sit inside namespace com.ms.win32. C# resolves their names starting from the enclosing namespace, so the leading "com" is looked up relative to com.ms.win32 before the global root. If anything named com, or a nested com.ms, can be found along that chain, the directive binds to it or fails, instead of reaching the root com.ms.vjsharp. The alias g for com.ms.vjsharp.util.Hashtable is resolved the same way. Prefixing each name with global:: anchors the lookup at the root namespace and leaves the meaning unchanged where the old form already resolved. The System directives stay as they are.

Moving the usings outside the namespace would also work, but it changes the file layout, and the same block probably repeats across many wrappers. The NMLISTVIEW-style wrapper has the identical block and needs the same edit. The other generated wrappers still need a check for this pattern. A build is the real test: every wrapper must compile, and g must bind to the vjsharp Hashtable.